The CommonParamType enum has piled up many alias members for the same parameter kinds. Some are Chinese (退货原因, 退货方式, 物品单位), some are misspelled, and some are duplicates. Every view model uses its own alias, so it is hard to tell which kinds are actually the same. The aliases should go, and every caller should use one canonical name per type.

In the returned-bill view model, the param-selection switch matches on CommonParamType.退货原因 and 退货方式. The save path stores units under 物品单位 and stores reason and mode under those same Chinese members. These are all aliases declared in the enum, equal to ReturnedReason, ReturnedMode and UnitParam. That means behaviour stays the same when I switch to the canonical members. Once the alias block in the enum is deleted, the old names will no longer compile, so every caller has to move at the same time. That includes the receiver, quote, contract, inquire, purchase-requisition and payment-record view models and the unit-param query. Other files probably need the same edit too.

I considered keeping the aliases and marking them obsolete. I'm not doing that, because equal-valued enum members also make switch statements fragile and make names ambiguous in ToString. Since the underlying values don't change, stored params still load under the same types. A test should check that saving a returned bill's reason, mode and units stores params whose type is ReturnedReason, ReturnedMode and UnitParam. It should also check that selecting a param fills in the matching field.